The gauge and slider drawing code casts both sides of its divisions to float, even where one side is already a float. This makes the tick-step and needle-angle math harder to read and suggests, wrongly, that both casts are needed. I want these calculations simplified so that each division converts just once, with the same results. The horizontal slider, the circular gauge and the HUD gauge must draw ticks and needles exactly as they do now.

Each drawing routine computes a per-tick increment by dividing the slider range by `iTicks`. It does this in `step` for the slider, and in `d2` for the two circular gauges, where the range is `d1 = iMax - iMin`. The needle angle comes from `(iValue - iMin)` over `d1`, times 360. In every one of these divisions the numerator is already cast to float, so the extra `(float)` on the denominator changes nothing. C# promotes the int operand to float anyway. The double casts are noise, and a reader might think they guard against integer division when the first cast already does.

I'll keep the cast on the numerator and drop it from the denominator. That keeps float division, and one cast per expression says clearly where the conversion happens. I could cast only the denominator instead, but casting the left operand matches the nearby `360f / iTicks` style and reads naturally left to right. `d1` is probably an int, since it is assigned an int difference. Even if it is a float, removing its cast is harmless. Operator precedence in the needle line stays the same: the division happens first, then the multiplication by 360, as before.

Nothing else in the file should change. If `iTicks` or the range is zero, the behaviour is the same as before, because float division by zero gives the same infinity or NaN either way. A test, or a visual check, should confirm that for a sample range, tick count and value, the tick spacing and needle end points match the current output exactly. Non-divisible ranges matter most, such as a range of 100 over 7 ticks, where integer division would show the difference.